Several services (device list, device export, control list, checked-device list) each rebuild the same query: devices the user may see, narrowed to a device type, then matched against a search text on code or name. The copies differ in small ways, such as how an empty type is treated and when rows are loaded into memory. These lookups should behave the same everywhere, so results don't quietly differ between screens.

Today `GetDeviceList` chains `VisibleDevices(userID, userAccess)`, a `DeviceType == device` filter, the data-source filter and `Match(query)`, then calls `ToList()` before sorting in memory. `ExportDeviceInfos` does much the same but applies `Match(info)` only when `exportAll` is false. It orders by `Code` in the database, awaits `ToListAsync`, and only then filters by `ids`. `GetDeviceCheckedList` treats an empty `DeviceType` as "any type", and the control listing filters on a set of types. I plan to fold visibility, type and text match into one `_db.Devices(type, userID, userAccess, query)` helper, with a null type meaning no type filter, and drop `Match` from `DeviceFields`. The list sort already ran in memory. Because `ControlPage` also materialised its input before filtering by `names`, it can take an `IEnumerable<PandaDevice>`.

Export keeps its meaning by passing `null` as the query when `exportAll` is set. It now filters by `ids` before ordering by `Code` in memory and loads synchronously. I still need to check how the helper treats an empty string for type or query, because `GetDeviceCheckedList` now passes `s.DeviceType` directly. Also, if the text match moves to memory, case sensitivity may change from the database collation. Tests should pin down: an empty or null type means all visible types, search text matches code or name, `exportAll` ignores `info`, the `ids` subset is ordered by code, and `dataSource` still narrows the list.